The projection engine spells the same angle constants (π/2, π/4, π) several different ways depending on which file you open: different holder classes, different names. This oblique-projection code uses one spelling in its forward, inverse and setup routines, while neighbouring projections and line routines use others. That makes the code harder to read, compare and maintain, and invites drift if one copy is ever changed. I want this file to refer to these angles through the one common set of definitions the rest of the engine is moving to, with no change at all in projected or inverse results.

Right now this file reaches for π/2 and π/4 through PeMath.PI_over_2 and PeMath.PI_over_4. They appear in the same few patterns in all three routines: the test for a polar centre latitude (PE_EQ of the absolute latitude against π/2), the nudge off the pole by PHI_DELTA or delta, the snap of an azimuth sitting on ±π/2, the fold of an azimuth beyond ±90 degrees by subtracting a signed π, the isometric-latitude term log(tan(π/4 + χ/2)), the closed-form polar branch in the forward loop, the pole snap in the inverse when |sincos| reaches 1, and the conversion 2·atan(f^d) − π/2.

Nothing here is numerically wrong. The problem is that the project spells these constants many ways: PeMacros.PE_HALF_PI and PE_QUARTER_PI, PeConstants.PE_PIO2, PeConstants_Peppm.PE_HALF_PI and PE_FORTHPI, and PeMath.PI_over_2 here. The other files being converted alongside this one all move to PeDefs.PE_PI2, PeDefs.PE_PI4 and PeDefs.PE_PI, so this file should follow. That way a reader comparing the pole handling here with the similar code in the line and horizon routines sees the same names.

The approach is a straight substitution: PI_over_2 becomes PeDefs.PE_PI2 and PI_over_4 becomes PeDefs.PE_PI4. The bare Math.PI uses in the azimuth fold and the longitude flip already read clearly and are not one of the duplicated aliases, so I leave them as they are. I could instead have turned PeMath.PI_over_2 into a forwarder, or left this file alone until the alias is retired. But the point is that a reader sees one name everywhere, and a forwarder only hides the duplication.

The edge case that matters is exact equality. Four spots compare against π/2 with a plain == rather than PE_EQ: the gamma check that forces c to 0, the clat check that forces slat to 0, and the checks on g and lam in the setup routine that force cosal and cos_lco to 0. Those only fire when the value is bit-identical to the constant. If PeDefs.PE_PI2 differed from PeMath.PI_over_2 in the last bit, a case that used to take the exact-zero cosine path would silently fall through to Math.Cos. So I still need to confirm that the two pairs hold exactly the same doubles. The same goes for the PE_EQ tolerance tests, though there a one-ulp difference would not matter. The pole offsets PHI_DELTA and delta keep their current values.

Beyond this file, once every caller has moved, PeMath.PI_over_2 and PI_over_4 may become unused. Whether to remove them needs a search of the rest of the project first. I also notice the literal 1.5707961267948967 in the horizon code, which is a pole nudge rather than π/2 itself, so it is outside this cleanup.

A test should pin down that results are unchanged at exactly the boundaries these constants guard. That means a forward and inverse round trip with a centre latitude of ±π/2, which exercises the re-derived lonc and azimuth. It should also cover an azimuth of exactly π/2 (snapped), one of 120 degrees (folded to −60), points lying on a pole (the closed-form branch), and an inverse input that pushes sincos to ±1. Comparing outputs bit-for-bit against the current behaviour on these cases, plus a generic interior point, would catch any difference in the constants.